The animation check that bakes the skinned cat mesh and measures its lowest vertex against the ground hit gives wrong heights whenever the cat's transform is not at unit scale. It should measure true world-space heights, so that the 1.5 cm below to 2.5 cm above window means what it says.

After playing the pose, the check bakes the skin twice, once at 0.2 s and again 0.65 s later. Both calls use `BakeMesh(…, true)`, and that true argument makes the baked vertices already include the renderer transform's scale. The code then sends each late vertex through `skin.transform.TransformPoint` to get a world y, and that call applies the scale a second time. With scale 1 the error vanishes, which is probably why it went unnoticed. With any other scale the lowest point comes out stretched or shrunk, and the ground tolerance gets checked against a false height.

The simplest fix is to bake without scale, so the mesh stays in plain local space and `TransformPoint` supplies position, rotation and scale exactly once. I could keep the scaled bake and transform vertices without scale instead, but that means building a separate matrix for no gain. Both bakes must change together so `earlyVertices` and `lateVertices` stay in the same space. The later code that compares them probably depends on that. A good test runs this check on a cat at non-unit scale and confirms the lowest vertex still falls inside the tolerance window.